The call control bar is being split across several pieces, with helper classes around it. Two problems get in the way. The video button and the video "make call" button handlers are private, so code outside the bar's class cannot invoke them. The resize kinds are named after cursor codes (WE, WELeft, NS, ResizeGrip), which makes the resize logic hard to read. The video handlers should be callable from outside the class. The resize kinds should say which dimension they change. Resizing itself must keep working exactly as it does today.

Today `CCBarVideoButton_Click` and `VideoMakeCallButton_Click` are private. The first acts only when `myVideoWindow` is non-null. The second checks `myPreferredDeviceManager.SwitchModeInProgress` first. Partial-class slices already share private members, so the access change is only needed for callers outside `LyncCallControlBar`. Those are probably helpers or other windows that want to trigger the same video behaviour as a click. I'm making the existing handlers public rather than adding wrappers. That keeps one code path and does not duplicate the null and switch-mode guards.

For resizing, `window_initiateResizeWE` and `Window_initiateResizeWELeft` set `isResizing` and a `resizeType`. The vertical case sets it only when `myVideoWindow.IsVisible`. The move handler then dispatches on `resizeType` to `HandleAddinWindowResizingHorizontally`, `...HorizontallyLeft`, `...Vertically` or `HandleAddinWindowResizingGrip`. The member names mirror cursor names rather than what they resize. I'm renaming them to Width, WidthLeft, Height and Grip. The method names and the dispatch order stay as they are, so behaviour does not change.

The enum definition has to carry the new member names, wherever it lives. Every assignment has to follow, including wherever the grip resize gets started. That is probably in another slice, which I still need to check, because a stale reference to the old grip name would break the build. Tests should pin three things: each initiator sets the matching kind, each kind reaches the matching handler, and the vertical resize still starts only when the video window is visible. They should also confirm that outside code can call both video handlers and still gets the null-window and switch-in-progress guards.